When the program runs behind an HTTP proxy, the main menu's house banner often still has no image by the time the report is printed, so the "banner 1" line says "no image". The wait loops step the engine with no real time passing, which leaves downloads no time to arrive. The report should see the banner once it has loaded.

Right now the program steps the engine in two loops. One runs until a WindowMainMenu exists or 10 simulated seconds pass. The other runs while the UITexture's mainTexture is null, http_proxy is set, and fewer than 5 simulated seconds have passed. Each step is a bare Engine.Frame(0.02f), so the loops spin as fast as the CPU allows. The game clock moves on, but hardly any wall-clock time goes by. A banner fetch through a proxy is real network I/O, so the banner wait hits its limit before the response can come back. The new banner test in the other file takes the same approach: it sleeps between frames and then calls Engine.Frame(0.02f).

The fix is to make every frame also sleep about 20 ms of real time, which lines up simulated time with wall time. Both loops do the same step, so I'll put it in one private Frame() helper that both call, rather than adding a Sleep to each loop. That also keeps the 0.02 step and the 20 ms sleep in one place. The cost is that the menu wait can now take up to about ten real seconds in the worst case, which is fine for a diagnostic program. When no proxy is set, the banner loop still exits at once. A check worth making: with a proxy serving a banner, the output should report the banner's scale and ad URL instead of "no image".